In the stage-select page, the helpers that pick a stage's box picture and wire up its touch handling take a parameter called `index`. It is really the stage's saved progress code, and it shares its name with a page field. The code also tests it against bare numbers, so a reader has to rely on a comment to know what 0 through 4 mean. I want these checks to read in terms of the saved stage states, with exactly the same behaviour.

Today `Star_Check` compares its `index` argument with the literals 1 through 4 to choose between `level_menu_00.png` and the one-, two- and three-star variants, and it leaves the image alone for any other value. `Touch_event` attaches its handlers only when `index != 0`. A comment inside `Star_Check` admits that this `index` is not the page field of the same name, which shows the name misleads. I'll rename the parameter to `status` in both methods and drop that comment. Instead of adding more comments or a switch over raw ints, I'll compare against the `SaveData.STAGE_STATUS` members: `LOCK`, `ZERO_STAR`, `ONE_STAR`, `TWO_STAR` and `THREE_STAR`, each cast to int. The meaning then lives where the save data defines it. I'll also change the word "index" to "status" in the `Touch_event` summary.

The risk is the mapping. Behaviour stays the same only if `LOCK` is 0 and `ZERO_STAR` through `THREE_STAR` are 1 through 4. I still need to check that in the enum itself, because the `Star_Check` summary keeps describing the codes by number. Values outside the handled set should still leave the image untouched, since the else-if chain keeps no final else. Callers pass the argument by position, so they probably need no edits, but I'll search for any named-argument use of `index`. A test should feed each code from 0 up to one past the last state. It should check that the right asset is chosen, or none for 0 and out-of-range codes, and that touch handlers are attached for every code except the lock value.